When the identity seed runs for an importer user that already exists, it links that user to every IMPORTER role again on each startup, even if the link is already there. This piles up duplicate role links. Re-running the seed should leave the data unchanged. Existing users should gain only the IMPORTER role links they are missing.

In the branch for an existing importer user, the seed loads every role whose NormalizedName is "IMPORTER", including ApplicationRoleApplicationUser and ApplicationRolePermission. It then adds a new ApplicationRoleApplicationUser entry to each of those roles without checking anything. The existing comment admits this: every start adds another link. Because the join collection is already loaded through Include, I can check it in memory. I keep only the roles where no existing link has ApplicationUserId equal to userExists.Id, and add the link to those. A unique constraint or catching a save failure would also stop duplicates, but the first would need a schema change and the second would cover up the logic error. The in-memory check is the simplest fix.

Duplicates that already exist in the data stay in place. Those probably need a separate cleanup. I'll also update the comment to say what the code now does. A test should run the seed twice for an existing user and check that each IMPORTER role has exactly one link to that user.